Requests sent from the embedded WebIM client carry a "nonce" header and a "checkSum" header. The checksum is computed from a different nonce than the one sent, so the server cannot verify it and requests are rejected. The checksum should match the nonce actually sent.

When headers are attached to an outgoing request, the code adds "empno", then "nonce" from ShaHelper.GetNonce(), then "curTime" from a timestamp of dt. It then adds "checkSum" from ShaHelper.GetcheckSum(false, dt, ...), passing a second call to GetNonce(). GetNonce probably returns a fresh random value on each call, so the checksum is built from a nonce the server never sees. That makes the check fail. The timestamp already avoids this, because dt is captured once and reused for both curTime and the checksum.

I'll do the same for the nonce: call GetNonce once, keep the value in a local, and use it for both the header and the checksum. The alternative is to read the value back out of Headers, but that is clumsier and ties the checksum to how the header collection stores values. A test should check that the checksum header equals GetcheckSum(false, dt, x), where x is the value sent in the "nonce" header.